In the feature receiver that provisions workflow lists on a project site, two local GUID variables use an underscore prefix, which our conventions reserve for private fields. The task one is also named as if it held a task ID rather than a list ID. Please rename them so they read as the list IDs they hold, with no change in behavior.

Inside the activation logic, which takes properties.Feature.Parent as an SPWeb, there are two locals, _workflowHistoryListId and _workflowTaskId. The code first tries to get the existing "Workflow History" and "Workflow Tasks" lists. If that throws, the catch block creates the list with curWeb.Lists.Add, stores the returned Guid in the local, and uses it to look up the new list. It then sets Hidden (true for history, false for tasks) and calls Update. The underscore prefix makes these look like fields, and _workflowTaskId suggests the ID of a task item when it really identifies the tasks list. I'll rename them to workflowHistoryListId and workflowTaskListId so they follow local naming and match workflowHistoryList and workflowTaskList.

This is a pure rename inside the method, limited to each declaration and its two uses in its catch block. The list titles, template types, Hidden values and Update calls stay as they are. I'm leaving the bare catch blocks and the surrounding structure alone, since changing them would alter behavior. Nothing outside the method can refer to these locals, so no other file is affected. A test, if any, only needs to confirm that activating on a web that lacks both lists still creates them with the same visibility, and leaves them untouched when they already exist.